Two shop behaviours have no test coverage. Buying from the mystery armor cell should eventually unlock every armor in the handbook except Armor2, just as the weapon cell does for weapons. After the Name Modify Card is used up, the shop's bag should stop showing that card. Both need tests so that a regression in either is caught.

The existing purchase test already toggles the mystery weapon cell and checks that every weapon except Sword2 gets a handbook count, and that the total is 83. The armor cell is never exercised. I am extending the same test: toggle the first MysteryGearCell clone on, set its `mystertItem_num` (the name is odd, but that is the field) to 100 so the buys are not cut short, and call `OnMysteryGearBuyBtnPressed` 40 times. Then I assert that every armor tag from `GetHandbookDataListByType(HandbookType.Armor)` other than Armor2 has a positive count and that Armor2 stays at zero. I am not adding an armor sum, because I have no fixed total to pin. Forty draws is probably enough to cover the armor set, but that is worth watching if the test turns flaky.

For the nickname flow, once the dialog spends the card and the count reaches 0, I open the shop through `UIHomeDirector.ToShopView`. I then check that the first bag cell's `numText` is empty, meaning no stale card entry remains. Reaching the shop from home at that point probably depends on the home director's object loop tolerating a null entry, which is being guarded separately. The test continues with the nickname button afterwards, so the shop detour must leave the home dialogs usable.